The AddToHistory method's parameter is misspelled "historicalLocaltion", and that misspelling also appears in the ArgumentNullException message callers see. Sibling view-model code has similar typos. I want the spelling corrected so the API and error text read properly, with navigation history behaving exactly as it does now.

AddToHistory takes a location, throws ArgumentNullException when it is null, and pushes it onto _history only if the stack is empty or its FullPath differs from the top entry. The parameter is spelled "historicalLocaltion", and the same string is passed as the exception's parameter name. So the typo leaks into the message anyone catching the exception sees. Renaming the parameter to historicalLocation and updating the string literal by hand keeps the two consistent. The literal won't follow the rename automatically, which is why I spell it out rather than rely on the IDE.

Behaviour stays identical: the same null check, the same FullPath comparison, the same pushes. One thing to check is whether any caller passes the argument by name, since a C# parameter rename breaks named arguments. The same typo cleanup covers _discoverdApplicationsCount in the main window model. A test should pin that a null argument throws with ParamName "historicalLocation", and that adding the same FullPath twice pushes it only once.